Several data tables still can't be reached through the central static data lookup class, so screens that need them have nothing to call. That covers AI item-use probabilities, attendance, car body stats, car decals, car parts steps, drawings, and the integer and text global weights. Each should be fetchable by ID in the same way as the existing tables. Car body stats should be fetchable by body ID together with upgrade level. Callers also need full lists of the attendance, car body, drawing and item tables. Until this exists, features that depend on these tables can't be built against one consistent access point.

Today this class keeps one static readonly Table field per data table. Each field is built from the row type's GetInstance and a selector that picks the key. Public one-line accessors sit on top: GetRV3_X(int _id) forwards to the field's Get, and GetRV3_Xs() returns its All. The list is long but stops short of several tables that new features need. RV3_AIItemUseProbTable, RV3_AttendanceTable, RV3_CarBodyStatTable, RV3_CarDecalTable, RV3_CarPartsStepTable, RV3_DrawingTable, RV3_GlobalWeightTable_INT and RV3_GlobalWeightTable_TEXT have no field at all. RV3_CarBodyTable and RV3_ItemTable already have fields, but only a single-row getter and no way to list every row.

The fix follows the existing pattern. I add one field per missing table and put it in the same alphabetical slot as its neighbours, except that the INT and TEXT global weights follow REAL. Single-row getters go next to the other Get methods, and list getters go in the block with GetRV3_AchieveTables. For carBody_ and item_ I only add an All accessor on the field that already exists. That way the same cached instance serves both kinds of lookup, and I avoid a second table over the same rows. I don't want callers reaching into GetInstance directly. That would spread key logic around and skip whatever caching or lazy setup Table does, which probably matters for load order.

The car body stat table is the one real design choice. Its rows are identified by body and upgrade level, not by a single ID. One option is to fold the two numbers into one int key, but that relies on the ranges never colliding. Another is a nested dictionary, but that would not fit the Table type. Table is already generic over the key, so I use a value tuple, Table<(int, int), RV3_CarBodyStatTable>, with the selector r => (r.BodyID, r.UpgradeLV). The public getter takes _bodyID and _upgradeLV as separate arguments and builds the tuple itself. That way callers never see the tuple, and the accessor reads like the others. Value tuples compare by their fields, so dictionary-style lookup inside Table should work without any custom comparer.

Edge cases follow from Table and are not new logic here. A missing ID, or a body and level pair with no row, gives whatever Get already returns for a miss. That behaviour is the same for every table, so callers of the new getters should handle it the way existing callers do. If the stat data ever holds two rows for the same body and level, Table's handling of duplicate keys decides the result. That still needs a look, because a single-int ID column is less likely to hit it than a composite key. All probably returns rows in source order; I should confirm that before any screen, such as attendance, depends on the ordering.

Elsewhere, the WGP popup declares an alias to MyData.Data.Message, a namespace that holds no types today. A using alias to a namespace that doesn't exist fails to resolve. So the new code probably only builds once an empty MyData.Data.Message namespace exists, which I add in its own file. Nothing in the namespace is meant to be used; the empty declaration just lets the alias resolve. Any other callers that today read these tables by hand should be checked and switched over.

Tests should cover a few points. Each new getter should return the row whose key matches for a known ID. The car body stat getter should return different rows for the same body at two upgrade levels, and the right row when the arguments are in the documented order. The list getters should return as many rows as the source table holds. A lookup for a missing key should behave the same way it does for an existing table.